The crop action in the imager still sets the crop frame's anti-alias mode with a smoothing-mode constant from the old engine class. Related code now uses the standard .NET drawing enums instead. The crop path should do the same, so the crop feature stops depending on the old engine's definitions.

Right now the crop routine clones the command's crop frame properties into l_CropActionFrameProperties. It then assigns ClsEngineV2.SmoothingModeConstants.SmoothingModeDefault to its AntiAlias before rendering the frame into the inner buffers. Related files are moving to framework types, such as Drawing2D.SmoothingMode.AntiAlias in the graph control, and to unqualified enum names in the texture browser. This reference to the old constants probably gets in the way of that cleanup, or stops compiling if the engine definitions go away.

The direct replacement is Drawing2D.SmoothingMode.Default. It keeps the intent, which is the renderer's default smoothing for the crop mask. I still need to check that the AntiAlias property is typed as, or accepts, Drawing2D.SmoothingMode. I also need to check that the old constant's numeric value matches the framework Default, since a mismatch could change how the mask edges are rendered. Any other uses of SmoothingModeConstants should probably be converted the same way. A test should crop an image and confirm the mask, and therefore the cropped pixels, come out as before.